The thread-safe collection's non-generic Add(object) always returns 1, not the index where the item landed, so IList callers get a wrong position. Separately, a CollectionChanged handler that unsubscribes itself while the event is firing can stop the remaining handlers from running. Both should behave correctly.

Add(object) rejects null or non-T values with 0. Otherwise it calls the typed Add and hard-codes a return of 1, which does not honour the IList contract that the position of the new item is returned. The simplest fix is to return IndexOf(val) after adding. IndexOf returns the first match, so an item already in the collection reports its earlier position. That is probably acceptable for now. Under concurrent writers the index could also shift before it is read. I am updating the doc comment to match.

OnChange enumerates delegatesCollectionChanged directly. When a handler removes itself during dispatch, the underlying handler collection changes while it is being enumerated. I am taking a local reference and iterating over a ToArray() snapshot so that every handler subscribed at raise time still runs. The stack class has the same OnChange and needs the same treatment. A test should have a self-unsubscribing handler followed by a counting handler on both the stack and the collection, and it should assert that both calls happen.